Trend entries for the switching output are stamped year first ("2024/01/05 13:04:07.123"). Users expect day/month/year, as in "05/01/2024 13:04:07.123", in the live trend and in saved trend files. The milliseconds need to stay, so that entries from fast polling remain distinct.

Right now, when the OUT value is read, the code builds strTime from separate ToString calls in the order yyyy/MM/dd HH:mm:ss.fff. That string is prefixed to ": OUT=" and passed to m_Bo.FillBoValue as TrendData. The fix is only the order of the date fields: dd, then MM, then yyyy. The time part and the milliseconds stay as they are. I'm keeping the pieced-together form rather than a single format string or a culture-dependent one, so the slash separator stays literal whatever the locale. I'll update the comment example to match.

A test should record a few toggling values and save a trend file. It should then check that a line matches two digits/two digits/four digits followed by the time with three-digit milliseconds. It should also check that reopening the file in a fresh view and saving it again gives identical lines. That matters because any code that parses these stamps when loading a file probably still expects year first and needs a look.